When a quest level's deco answer names a decoration that does not exist, starting the quest data throws. Level verification then never finishes reporting, and later levels never get their rewards synced. An unknown answer should be reported as an error, and every remaining level should still sync.

When quest data starts, the reward sync indexes CreateData.Instance.allDecos and allProtos directly with each level's answer. An unknown name throws there, and the loop stops, so later levels keep stale questLevelUnlocking values. The verification in ChallengeData indexes allDecos[decoAnswer] and allDecos[decoAnswer2] for the single-colour check. That check runs even when the answer is already counted as an invalid deco, so a bad option throws partway through verification. I'll add a ContainsKey guard at each lookup rather than catching exceptions around the loop. A try/catch would leave everything after the failure unsynced, while a guard skips just the level with nothing to unlock. The missing deco is still reported by the existing invalid-deco error.

The test sets up a deco level whose answer and answer2 both name missing decos, then a blank level, then "Stars" at index 2. It expects "Levels verification ended with 2 errors." and Stars' questLevelUnlocking to equal 2. It restores rewards with UpdateCreateRewards in a finally block.